Three click handlers in the clipper palette, for picking a box from the selection, drawing a new box and deleting a saved view, clear the active preset marker by passing a null that is explicitly cast to string. The cast adds nothing the compiler needs, makes dense one-line handlers harder to read, and is the kind of noise style analyzers flag. I want these calls to pass a plain null, so the handlers read consistently. The behaviour must not change: the same preset-clearing routine runs, and timer, edit and selection handling stay as they are.

Today FromSelectionClick, DrawBoxClick and DeleteClick each end up calling ClipperPaletteManager.SetActivePreset((string)null) when they need to forget the active saved view. In FromSelectionClick and DrawBoxClick this happens inside the DrawingInteraction callback, after ClipperService.FromSelection or DrawBox reports success, alongside resetting _activePresetId, and in DrawBoxClick also _editsPending. In DeleteClick it happens only when MatchesActive says the deleted preset was the active one. The (string) cast on null is the only odd thing in these calls. Nothing else in these handlers needs attention.

A cast like that usually exists to steer overload resolution. If SetActivePreset had two overloads taking unrelated reference types, a bare null would not compile because the call would be ambiguous, and the cast would be required. So before I drop it, I need to look at ClipperPaletteManager and confirm which SetActivePreset overloads exist. If there is a single overload taking a string, the cast is redundant. If there is one taking string and another taking a less specific type such as object, C# already prefers the string one for a bare null, so behaviour is the same. Only if two unrelated reference-type overloads exist would removing the cast break the build, and in that case I leave the casts alone. This work is limited to this file, so I am not changing the manager's signature to make the bare null legal. The check decides whether the cleanup is possible at all.

I could add a dedicated clearing method on the manager, or write SetActivePreset(default(string)). The first touches another file and adds surface area for a purely cosmetic goal. The second is no clearer than the cast. A plain null is the shortest form that the compiler resolves the same way, and it matches how the rest of the file already writes null assignments, such as _activePresetId=null and _selectedPresetId=null.

Edge cases are mostly about keeping everything around the call intact. In DrawBoxClick the _commitTimer.Stop() before BeginActivation must stay first, as the doc comment explains, so a queued dimension commit cannot overwrite the new box. In DeleteClick the confirmation dialog, the store.Delete call, the MatchesActive check, clearing _selectedPresetId only on an Id and Shared match, Refresh, NotifyPresetsChanged and the report message must all stay as they are. Since these handlers are long single lines, I will edit only the argument text and keep everything else on each line as it is, so I do not reorder anything by accident.

Nothing else in the file needs to change for this. I will search the file for other places that call SetActivePreset with a cast null so the style ends up consistent, but I will not touch calls that pass real values.

Because this only changes syntax, a test does not need new behaviour to check. What should be pinned down is that after a successful FromSelection or DrawBox the active preset is cleared, so _activePresetId is null and the manager reports no active preset. After DrawBox, _editsPending should also be false. Deleting the active saved view should clear the marker, and deleting an inactive one should leave it alone. If those checks pass before and after, and the project still compiles without an ambiguity error, the cleanup has done what it should.